The career evaluation panel still compares the player's league and selected tier against an old "Novice" tier. The other career screens now treat A_Advanced as the lowest tier. The demotion label and the lower bars should key off A_Advanced, so this panel agrees with those screens.

In UpdateInfo, the panel reads the human player's TeamTier. When that tier is Novice it shows "---" for the demotion league. Separately, before the general comparisons, it handles a CYVERA player whose Promoter.SelectTier result is Novice by setting the demotion and current sliders to 1. The Tier names used elsewhere (CareerBar, PMSCareerProgression, SimManager, MatchScreen, CareerPanel) are being brought onto A_Advanced as the bottom rung. Novice is a stale name here and probably no longer matches the tiers in use, so both checks need to key on A_Advanced instead.

I keep the logic the same and change only the enum value in both conditions and in the explanatory comment. I do not reshape the slider logic. Tests should pin down two cases. An A_Advanced team shows "---" as the demotion label. A CYVERA player whose selected tier is A_Advanced gets both lower sliders at 1.